The ad network factories pass their interstitial and rewarded creators under names that differ from network to network and that do not match the parameter names of the shared factory constructor. Make every network pass them under the constructor's own names, so all the network setups read alike and compile against it.

The Supersonic factory passes its interstitial creator as "interstitial:" and its rewarded creator as "rewarded:". The Unity Ads factory does the same, and Ogury uses "interstitials:". The generic Factory<A> constructor takes createBanner, createInterstitial, createRewarded and unfocused as optional parameters that default to null. With named arguments the caller's label has to match the parameter name exactly, so I rename each label to createInterstitial and createRewarded. The closures stay as they are. I keep the constructor's names instead of renaming them to the shorter labels because the constructor fields already follow the createBanner pattern, and the names say that these are creators.

Each network file that constructs a Factory needs the same relabeling. The other networks listed in factories probably need a look too. Although the parameters are optional, a missed or wrong label should fail to compile as an unknown named parameter rather than quietly fall back to null. A test should check that supports returns true for Interstitial and Rewarded on Supersonic and Unity Ads, and true for Interstitial on Ogury.